Creating a Cespite (fixed asset) with LoadDetails set to True should load its depreciation and variation rows even when no list view is passed, for example in a test host or batch code that has no WPF user-control assembly. Today that path still goes through a routine whose signature names the WPF list-view type. Separately, the management window configured for assets when GBL_TABE00_GESTWND is on should be CESP01 in SelnoMex.DLL, not CESP01_WPF in RentaRen.dll.

In the constructor, LoadDetails = True calls Load_Details with both list-view arguments. Load_Details declares its first parameter as ClsB_BaseUC.UCWPF_SuperListView and is marked CLSCompliant(False). It runs LoadAmmortamenti and LoadVariazioni, then fills whichever views are not Nothing. So a caller that only wants the data still goes through a method that names the WPF control type. When that method is compiled, the runtime probably has to resolve that type, and its assembly, before any loading happens. That would hurt non-UI use of Cespite, where Ammortamentis and Variazionis need to be filled for value calculations.

I plan to have the constructor call LoadAmmortamenti and LoadVariazioni itself. The view-filling part moves into a separate private method, Load_Details_ListView, which the constructor calls only when at least one view is given. Load_Details keeps its signature for existing callers and now runs the two loads and then the new helper. I prefer this to loosening the public Load_Details parameter to Object. That would change a public signature and lose typing for callers that pass a real list view. Keeping the typed parameter behind a method that is only called when needed keeps the type out of the data-only path.

The window settings are a plain configuration fix. WindowGestione_DLL becomes "SelnoMex.DLL" and WindowGestione_Nome becomes "CESP01". The grid columns and ordering stay the same. Whatever resolves that DLL and window name still needs a check that CESP01 is found there. A test should construct a Cespite with LoadDetails True and no views in the test project. It should assert that its depreciation and variation rows are loaded from seeded data.